The UI bridge code that registers script properties is cluttered with explicit casts that add nothing. Every getter and setter lambda passed to Property is wrapped in a cast to the V8ObjectImp getter or setter delegate type, and some values are cast to object before being passed on. This makes the property blocks, such as the menu's "opened", "placement" and "target", harder to read. The goal is to drop these redundant casts without changing how any property behaves.

Right now each property registration in the menu builder, and the same pattern in the scroll viewer, list, point and image builders, wraps its getter lambda in (V8ObjectImp.getter)(...) and its setter lambda in (V8ObjectImp.setter)(...). Property's parameters are presumably already those delegate types, so the compiler can convert a bare lambda on its own and the casts are only noise. They also push an extra closing parenthesis to the end of each block, which is where mismatched-paren mistakes creep in. Elsewhere, passing (object)e[i] to the V8ObjectImp constructor or assigning (object)ch to an object local is just implicit boxing or reference conversion written out by hand.

I am taking the casts out everywhere instead of adding a typed helper or another overload. A new Property overload, for example one taking Func or Action, is exactly what would make a bare lambda ambiguous, so I need to check that Property has one getter/setter signature for these calls to bind to. The lambda bodies, switch mappings, "unknown" fallbacks and wrapper reuse stay unchanged, so runtime behaviour should be identical. A clean build is the main check. Existing script tests that read and write "opened", "placement" and "target" should still pass, including writing an unknown placement name, which leaves Placement unchanged.